The comments above the test methods in the Rendatro test suite start with labels such as "L1:", "L2:", "L13:" or "L20, L21:". These labels point to nothing a reader can look up, so they add noise and may suggest a numbering scheme that doesn't exist. Each comment should keep its plain description of what the test checks, without these labels, and read consistently across all the test classes.

In this test class the comments above each [Fact] begin with a tag. Builder_ParsesOptionsAndRejectsBadStrings has "L1:". The TCP timeout and read test, TcpStream_ClosedByUserIsNotReopened and TcpStream_RefusedOpenFaults have "L2:". SerialStream_MissingPortFaultsAndClosedPortRefusesIo has "L3, followed without a port (Mono cannot open a pty):". The text after each tag is a useful description of the behaviour the test pins down. The tag itself refers to nothing defined in the code, so it is only a puzzle for the next reader.

My fix is to delete the tag and capitalise the first word that follows. The serial comment needs more care, because "L3, followed without a port" only makes sense with the label in front of it. I will shorten that lead-in to "Without a port (Mono cannot open a pty):", which keeps the reason the test avoids a real port. I could instead add a key that explains the L-numbers, but that would keep an indirection that helps nobody. Dropping the labels is simpler. All the description text stays as it is, including details such as the 10 s keep-open timer.

The same tags appear in the other test classes: Pue7Tests, StreamingTests, StreamsTests, and the class with the R3/R4 buffer, message service, sync exchange and ITW tests. They use labels such as "L13:", "L25:" and "L20, L21:". Those comments get the same treatment so the suite stays uniform. Only comments change, so test behaviour is unaffected. Building and running the suite is enough to confirm that nothing else moved.